The reliable characteristic value write parameter, which holds the batch of items written in one reliable write, still depends on the old shared generic-profile location. It still inherits from the command-parameter base and reads its texts from the old resource class. These shared pieces now live under the configuration-provider area. The parameter needs to build against that layout and keep showing the same category, name and description in the property grid.

Today BelmeRixGattReliableCharacteristicValueWriteInfoParamDesc imports RensaTor.Profiles.GenericProfile and derives from BelmeRixCommandParamDesc. Its category, localized name and description come from Resource1, covering ParameterCategoryFormat, ReliableCharacteristicValueWritesPageName and the handle-list name and description strings. The companion files are moving to types from RensaTor.Profiles.GenericProfile.ConfigurationProvider. The item class imports that namespace, and the collection editor now reads its form text from TelbeVoResource and fully qualifies BelmeRixClonableList under ConfigurationProvider. This parameter has to follow, or it breaks against those types. I will switch the using to the ConfigurationProvider namespace. I will take the base class to be BelmeRixParamDesc, which is probably what that namespace offers. I will also point the three property getters at TelbeVoResource.

I want a swap, not an added alias or a duplicate resource class. The companion files already settle on TelbeVoResource and the new namespace, so this keeps one source of truth. I still need to confirm that TelbeVoResource defines every key used here under the same names. I also need to check that BelmeRixParamDesc exposes the same overridable members the class overrides, including the list parsing described in the ';' ':' ',' separator comment. A test should pin down that the category string still formats from the page name. It should also check that the name and description resolve to the expected text, and that a round trip through parsing and formatting of a multi-item list is unchanged.